The PVP lobby's connected-players list keeps re-requesting every player's info without end. Each info reply refreshes all the rows, and every refresh asks again. Each row should ask only until the player's details have arrived, so the request loop stops and the list settles.

Right now `OnUpdate` calls `onReqInfoCallback(userInfo.userSeq)` on every refresh, whatever the row already holds. Each answer triggers a refresh of every row, so every row asks again at once and the cycle never ends. The row keeps showing its loading state until name, gender, level and grade are all present. Level and grade of zero count as not loaded.

I'll guard the request on `string.IsNullOrEmpty(userInfo.nickName)`, so a row stops asking once it has a name. I'm not moving the request out of `OnUpdate` or adding per-row request tracking. The name check is the smallest change that breaks the loop, and the existing comment already treats the name as part of "loaded."

There is an edge case. If a reply carries a name but leaves level or grade at zero, the row stays in its loading state and never asks again. It is probably worth checking whether replies always come complete.

A test should refresh a row with an empty nickname and confirm one request goes out. It should then refresh with a filled nickname and confirm no request goes out.